The coverage election activity calls its colour-tint and progress-dialog helpers in a way that no longer resolves cleanly against the Android utility helpers. The screen should build again, and it should still tint the elections total header and show the "Validating your coverage election.." progress dialog exactly as before.

Right now the activity uses extension-method syntax in two places. It calls `iconColor.TintAndParseColor(0.5)` to set the colour of the `GradientDrawable` behind `lytElectionsTotalHeader`. In `ValidateCoverageElection` it calls `this.GetProgressBar("Validating your coverage election..")`. Both helpers live in `AndroidUtils`. The likely cause is that the helpers are no longer extension methods, or that extension lookup became ambiguous once another utilities namespace such as `LantaZa.Business.Utilities` was imported into the same project. I still need to check which of these it is.

Calling `AndroidUtils.TintAndParseColor(iconColor, 0.5)` and `AndroidUtils.GetProgressBar(this, ...)` directly settles the question. The compiler then picks one method without depending on which usings are in scope. That is simpler than adding an alias or renaming methods in the shared helper. The arguments stay the same: the 0.5 factor, the int cast and the message text, so behaviour should not change. Other callers that use the extension form probably need the same edit and still need a look. A check should confirm that the project builds, that the header gets the half-tinted icon colour, and that the progress dialog appears with the same message during validation.